When the player presses the "call carrier" button on a selected miner, its whole load lands in the player's crystal at once, with no carrier involved. A manual call should instead dispatch a carrier the same way the miner's own call does. The crystal should arrive only when that carrier delivers it.

Right now Miner.ManualCallForCarrier, when CanManualCallForCarrier allows it, calls PlayerManager.AddCrystal(TakeLoad(m_Load)) directly. That skips the carrier logistics the miner uses for itself. When m_Load reaches m_CarrierCallLoad and no carrier is on the way, Update asks Refinery.FindRefineryWithFreeCarrier for the nearest refinery and sets m_bCarrierOnWay from SendCarrier. I'll move that block into a protected CallCarrier helper and have both paths use it. Keeping one copy means the manual call can't drift from the automatic one. If no refinery has a free carrier, nothing happens and m_bCarrierOnWay stays false, which probably means the player can just press again later.

The StructureTests case currently asserts that crystal jumps by the load the moment the button is clicked. It has to change to check that a CrystalCarrier now exists and that crystal is unchanged right after the click. Then, after running the engine for a few seconds, it should check that the carrier is gone and crystal has risen by at least the load. The test scene places the station about 11 units away, so 4 seconds of run time probably covers the trip. That timing still needs a look against the carrier's actual speed.